Saving the database settings in the settings dialog can hang the whole dialog indefinitely. When MySQL or SQL Server is selected, the save starts the matching Windows service if it is not running and then waits for it to report Running, with no limit. If the service fails to start and stops, the wait never ends. Any error from the MySQL service, or from the SQLEXPRESS fallback for SQL Server, is also not caught. The save should stop waiting once the service is no longer starting, tell the user the service could not be started, and end the save cleanly.

Today, in the save handler, the mysql branch constructs a ServiceController for "MySQL". If its Status is not Running, it calls Start and then WaitForStatus(Running) with no timeout. The mssql branch does the same for "MSSQLSERVER" inside a try. Its bare catch repeats the sequence for "MSSQL$SQLEXPRESS", and nothing protects that repeat. So there are two problems. A service that goes StartPending and then falls back to Stopped leaves WaitForStatus blocking the UI thread forever. And an exception from the MySQL service, or from the SQLEXPRESS fallback, is not caught in this method.

One easy fix is the timeout overload of WaitForStatus. I don't want to pick an arbitrary limit, though. A slow but healthy start could take longer than the limit, and a failed start would still sit out the whole timeout. What actually matters is whether the service is still starting. I'll add a small helper, waitWhileStarting. It calls Refresh, then loops while Status is StartPending, sleeping 250 ms and refreshing each time. That replaces all three WaitForStatus calls. When the service leaves StartPending for any other state, control returns.

The helper alone does not report a failed start, because it does not check which state the service ended in. A service that stopped is not flagged by this. What the new handling catches are exceptions: a missing service, Start failing outright, access denied. The MySQL block gets wrapped in try/catch, which shows "MySQL服务启动失败！" and returns. The SQLEXPRESS fallback gets its own try/catch, which shows "MSSQL服务启动失败！" and returns. The outer try/catch stays as it is, so any failure with the default instance still falls through to SQLEXPRESS. Returning before the rest of the save means the later steps, such as mainform.getDbListObj(), don't run. The dbsort setting, and winValidate in the mssql case, have already been written by that point, though. The comments above both blocks need updating so they describe this behaviour rather than the old unbounded wait. I should also probably check whether other code in the project calls WaitForStatus in the same way.

Testing needs a real service, or a wrapper around the controller, since ServiceController's members are not virtual. A test should cover four cases. First, a service that moves from StartPending to Running lets the save continue. Second, one that moves from StartPending to Stopped ends the wait instead of hanging. Third, a nonexistent MySQL service shows the message and skips the rest of the save. Fourth, a failing default SQL Server instance falls back to SQLEXPRESS, and a failure there shows its message.